When a kombucha fails to save to the dashboard, the editor behaves as if it succeeded. Other screens are told about the beverage and the window closes, so the user loses their edits without knowing. A failed save should show an error and keep the editor open.

Right now the kombucha save calls CallDashboardPostMethodSync("Kombucha", Kombucha) and ignores what it returns. It then raises the Kombucha property change, broadcasts "updatebeverage" through _mediator, and goes on to close. A refused post therefore looks the same as a successful one. The call already returns a success flag, so I want to check it right there. On false I show "Error Saving Kombucha" in a MessageBox and return before the change notification, the broadcast and the close. That way nothing downstream believes the data was stored. The Id generated just before the post stays on Kombucha, so a retry probably reuses it instead of making a new one.

The same gap exists in the cider, mead, soft drink, wine, coffee and generic editors, and they get the same guard. In wine and coffee the handler still has to be reattached on the early return. Whether kombucha detaches anything before saving still needs a look. A test should drive the save against a dashboard that refuses posts, and check that the error message appears and that CloseWindow never goes true.